The resolver source files carry many using directives for namespaces they no longer use. These obscure real dependencies and clutter the headers. Unused imports should be removed, and every file must still compile, with any simple name that becomes ambiguous resolved to the intended type.

This resolver file imports several namespaces it probably no longer references: Jalnora.Common.Services, Jalnora.Elderen.Common.Types.Objects, Jalnora.Architecture.Common.Properties, Jalnora.Elderen.Common.Attributes and Jalnora.Elderen.Common.DataTypes. I want to drop them so the header shows only what the code actually uses. The same cleanup applies across the other resolver files in Jalnora.Elderen.Resolvers. The plain name Attribute needs care, because several remaining Jalnora namespaces may also define a type called Attribute. That would clash with System.Attribute and give an ambiguous-reference error.

I could qualify each use of Attribute in the body, but an alias, using Attribute = System.Attribute, fixes the ambiguity in one place and leaves the body untouched. I'll add that alias to each affected file. Before removing an import, I need to check that no extension method or attribute class depends on it, since those are easy to miss. There is no behaviour to test here. A clean build of the project is what matters, and it should come with no new warnings and no ambiguity errors.